When a player holds an item while the storage window is open, the item hint shows only the item's icon, name and count, and there is no quick way to sell it from there. Players want to sell their stock of a held item directly from that hint while viewing storage. The option should not appear for entities or when the player owns none of the item.

Today UIItemHint has three Init overloads. One takes EntityData and fills the icon, name and the count of the player's entities of that kind. The other takes ItemData and shows Player.Current.Items.ItemCount. None keeps the data it was given, and the hint offers no action. I plan to add a sellButton field and remember the ItemData from the item overload in a field. In Awake, I wire the button once to open UISaleItem, initialised with a new Item built from the stored id and the player's full count. I read the count at click time rather than caching it, because the holdings can change while the hint is up.

The button is shown only when GUIManager.IsWindowOpened<UINewStorage>() is true and the count is above zero. The entity overload has to hide it explicitly, since the hint object is probably reused, and a button left on from an earlier item Init would otherwise sell a stale item. A test should pin down three cases. The button is hidden for entities, hidden when storage is closed or the count is zero, and the sale opens with the current full count.